The practice tests build their starting state by hand: they log in directly, set the player ID, init the function-activation and red-point managers, and open the practice dialog themselves. This skips the game's real startup and login path, so one test even has to patch the daily reset itself. Tests should reach the practice tab the way a player does.

Right now the Practice helper calls Harness.Login, sets Player.Instance.PlayerID, calls Init on FuncActivateMgr and RedPointMgr, and opens DlgPractice with ShowDlg and SetData. Each of those steps copies something the game does during launch and login, and the copies can drift from it. ADoneTaskIsClaimedAndOneNotDoneSaysSo shows the gap: it has to force NextDailyReset on the server account to long.MaxValue because its comment says the day's counters began at login, and the hand-built login probably doesn't set that up the way a real one does. I want the helper to start a fresh game with Harness.NewGame, settle, type the account into ipfTempID, click btnLogin, and wait until DlgMgr finds DlgPractice, then settle again.

I'm not keeping the manual sequence and patching in more missing setup, because that keeps the copies drifting. Driving the real UI also checks that login actually ends on the practice tab. I'll assert that RunUntil succeeds within 10, so a broken login fails loudly instead of letting a later Find go wrong. With a real login, the NextDailyReset override should no longer be needed in that test, so I'll drop it. Whether the task is then claimed correctly is what that test should still pin down.